Shader lookups across the Core effects are written as a string extension call, as in "Hidden/Outline".Find(), which reads as if strings can find themselves. Every call site should look shaders up through one clearly named shader utility, with unchanged behaviour, so lookups are easy to see and to maintain.

Right now this component's Awake builds five materials (_matOutline, _matBlur, _matCombineSource, _matCombineScreen, _matBlit) by calling Find() as an extension on the shader name string. Another component does the same with ShaderName.Find(). A string extension named Find is vague. It hides that it resolves a Shader, and it shows up on every string in autocomplete. I'm routing all lookups through a static helper, YShaderUtils.Find(name). That keeps one place for shader resolution without adding an extension on string. A thin wrapper around Shader.Find would also work, but I want the shared helper so any later fallback or error logging lives in one spot.

This is only a rename at the call sites. The shader names and the order of material creation stay the same. I still need to search the project for any remaining .Find() calls on strings and check whether the old extension can be deleted. A test should confirm that each material gets created with a non-null shader for the same names as before.